In GenericMethodInvoker, the lazily built cache of invocation methods can be seen by another thread before it is complete. A concurrent first call may find the array non-null and read an empty slot, which makes invocation fail at random under load. Other threads should only ever see the cache fully populated, and it should stay lock-free.

At present CacheInvocationMethods checks whether the static methods field is null, assigns a fresh MethodInfo[3] to it straight away, and then loops over the type's public, declared instance methods. It fills methods[name[1] - '1'] for each name starting with "M". Another thread that calls in during that loop sees a non-null field and skips the fill, so it can read a slot that is still null. The doc comment already admits this. The fix is to build the array in a local, fill every slot there, and assign the field only at the end.

I plan to publish it with Volatile.Write rather than a plain assignment, so the element writes cannot be reordered after the reference store on weaker memory models. That needs a using for System.Threading. I am keeping the benign race where two first callers each build an array. Both arrays come out the same, so losing one costs only duplicate reflection work, and I avoid adding a lock or Lazy<T>. The null check itself is still a plain read, which is probably acceptable here but worth a second look. I will update the doc comment to match. A test should start many concurrent first calls and assert that no thread ever sees a null slot.